Two local variable names in the data controller are misleading or misspelled, and that makes the freeze-pane and filter code harder to read. The variable holding the computed split position for the frozen pane is named as if it were a generic offset. The collection of distinct column values has a stray letter in its name. Both should get clear, accurate names, and behaviour must not change.

In the freeze-pane setup, the value I compute is the header index of freezePaneColumn, plus ApplicationState.ColumnOffsetForInternalColumns, minus precedingAutoIncrementColumns. It is assigned straight to window.SplitColumn. Calling it columnOffset suggests it is one of the offsets that feed the sum, not the final split position. Naming it splitColumn matches the property it sets and the comment above it about the split position. In the "<>" filter branch, availableVSelectableValues holds the distinct string values of columnHeader across dt. The "V" looks like a typo, so I'll use availableSelectableValues.

This is a rename only. Both variables are locals used right after their declaration, so the two uses in each block are the only places to update, and nothing outside these methods depends on the names. The arithmetic stays the same, including the -1 from IndexOf when the column is missing. The Except call that builds inverseFilter also stays the same. Existing tests around freeze panes and "<>" filters should pass without changes. If anything, a test could check that the split column and the inverse filter values are unchanged.